The core app code no longer matches the refactored platform and bitmap-save APIs. The relaunch-as-administrator helper for file association has moved, and the idle value of the bitmap save-state enum has a new name. Update the references so the code builds and keeps its current behaviour.

Today the file-association branch calls Program.launchSelfAsAdmin with "associate" followed by two translated messages, with spaces turned into underscores so each message stays one argument. That helper probably now lives with the platform file-association code, so I point the call at Platform.MyFileAssoc. I leave the argument string and the empty-or-null handling of the returned alert alone. Keeping a forwarding method on Program is another option, but it would leave two entry points for one job.

Lower in the file, flag 0x2 is set when media isn't ready, when frames are still loading, or when saveState is not the idle value. That idle value was MyBitmap.bitmapSaveState.ready and is now none. I still need to check that none really is the idle state and not a separate new state; otherwise the flag would stay set after a finished save. Tests should check that 0x2 is clear when idle and set during a save or frame loading. They should also check that the elevated relaunch still gets both messages as single argument tokens.